The Categorizer still refers to a category's trained phrases and its name through the old Category member names. Those members are being renamed, so the Categorizer has to follow or it will not build. Training, categorizing and the result it returns must behave exactly as before. New unit tests will check that behaviour.

The Categorizer reads two Category members whose names change, alongside others such as its score. In train it adds a phrase to the phrase list only if that list does not already hold it. In the phrase-and-keywords categorize it returns at once with an infinite score when a category's list contains the exact phrase. During keyword scoring it adds half a point when a keyword equals a whole trained phrase. The string-returning overload then copies the winning category's name into result. The Category type is probably being reshaped elsewhere, with the phrase list becoming a more general entries list and the name becoming a path. Every use here has to follow, or the file will not compile.

I am keeping this to a pure rename. Duplicate suppression, the infinite-score shortcut, the repeatable half-point bonus and ties going to the first category enumerated all stay as they are. The new CategorizerTests should pin down several cases. An untrained categorizer returns false. An exact phrase gives "vehicle" with positive infinity. The keywords "wheel", "car" and "apple" give "vehicle" with a score of 2. An unmatched keyword returns false with a null result. I still need to check any other callers of the old member names.